The EEPROM image code in the EpromImage namespace no longer builds against the current shared libraries. Several helpers it relies on have been renamed or moved: the byte-array concatenation helper, the 16-bit CRC routine and the firmware parameter-group type enum. This class still calls them by their old names. It should compile again using the current helpers, with no change in behaviour. The generated MFT, header, payload index and parameter-set definition bytes and the computed CRCs must come out the same as before, because images must still pass the CRC checks when they are parsed back.

This class assembles an EEPROM image from several blocks. Each builder collects a List of Byte() and flattens it through clsConvert.convertListOfByteArraysToSingleByteArray: the overall MFT, the image header with build number and parameter-set count, the MFT rows, the payload elements and the parameter-set definitions. calcCRC flattens its input the same way and runs it through clsCRC16.calculateCRC16CCITT_0x29B1. getFWGroupLengths takes an optional enFWParameterGroupType, defaulting to GLOBAL. It switches on FBL_GROUP to read _slPayloadLCL, and on CAL_GROUP or anything else to read _slPayload.

These names no longer match the shared code the rest of the namespace now uses. The parser side already computes its MFT and overall CRC checks with Tools.Utilities.clsCRC.calcCrc16. The loader already works with HardwareInfo.EFWParameterGroupType, whose members here are GLOBAL and LCL. Both the loader and the parser have been moved onto the new enum members and property names. This file is the remaining piece that still references the old identifiers.

The fix is mostly mechanical. Every flatten call moves to clsConvert.convertListOfByteArraysToByteArray, and calcCRC moves to Tools.Utilities.clsCRC.calcCrc16 with the same arguments: the array, offset 0 and its length. I could keep local wrappers with the old names so the call sites stay put. I would rather not, because that keeps two vocabularies alive, and the parser already calls calcCrc16 directly. Writer and reader should visibly share one routine. Before relying on it, I still need to confirm that calcCrc16 produces the same values as the old CCITT 0x29B1 routine. I also need to confirm that the new flatten helper concatenates in list order without padding. If either differs, the images stop being byte-identical.

In getFWGroupLengths I type the parameter as Communication.Base.DataTypes.HardwareInfo.EFWParameterGroupType and keep the default at GLOBAL. FBL_GROUP corresponds to LCL, which selects the local list, and CAL_GROUP becomes GLOBAL, which selects the main list. The Case Else still falls back to _slPayload, so the only path into the local list stays the LCL one, as before. I'll update the summary comment to say LCL instead of FBL_GROUP. I'm spelling the enum with its full namespace because I'm not sure this file imports HardwareInfo the way the loader does. Any callers of getFWGroupLengths that still pass the old enum will need updating too. I still have to search for those.

A few things could quietly go wrong. If the old enum had other members, such as a GLOBAL distinct from CAL_GROUP, they all fell through to the main list before and still do. An empty list passed to the flatten helper should yield an empty array, not throw; that is worth checking. calcCRC still returns an Integer, while the parser compares against Long values, so the widening behaves the same as before.

For tests, I want to build an image from a fixed fixture and compare the resulting bytes against a stored reference. That covers the MFT, header, row images, payload index and parameter-set definition blocks. I would also feed the built image back through the parser with IgnoreCRCErrors off, so both checkMftCrc and checkOverallCrc must pass. Finally, getFWGroupLengths should be called with LCL, with GLOBAL and with no argument, to confirm that LCL reads the local payload list and the other two read the main one.